The dungeon list scroll code in the DungeonList component is hard to read because of two local variable names. The count of dungeon items built at startup is called `CreateMouNt`, a misspelled name with odd capitalisation. The value saved before items are repositioned during endless scrolling is called `temp`, which says nothing about what it holds. Give both variables clear, descriptive names so the setup and scroll logic can be understood and maintained easily. Behaviour must not change: the same number of items (capped at 6), the same positions and the same scroll offsets.

In the setup method, `CreateMouNt` is computed as `User.UserChallengeDungeonCode - 9000000` and clamped so it never exceeds 6. It then controls how many `DungeonItem` prefabs get instantiated, which entries of `EndlessScrollList` supply `UpScrollDungeonCode`, and whether `LastYpos` is seeded from the last two items' `ySize`. The name reads as a typo of "create amount", so I'll rename it `CreateAmount`, keeping PascalCase to match the surrounding local style rather than restyling the whole method. Every use sits inside that one method: the clamp, the loop bound, the `- 1` index and the `- 2 >= 0` guard. All of them need to change together, because a missed reference would simply fail to compile. That makes the rename low-risk.

In the scroll handler, `temp` captures `EndlessScrollList[SecondNum]`'s `ySize` before `FirstNum`, `LastNum` and `SecondNum` are rotated. It is later added to `LastYpos`. The capture order matters, since `SecondNum` is reassigned afterwards. Naming it `secondYSize` records exactly that intent: the ySize of the item at `SecondNum` taken before rotation. I'll keep the declaration in the same place so the read still happens before the indices change.

I'm deliberately not touching the logic itself. The hard-coded 9000000 offset, the lack of a lower bound on the count and the modulo-style index wrapping all stay as they are. This is purely a naming cleanup, and mixing in behavioural changes would make it harder to review. Since both variables are locals, nothing outside this file can reference them. There is no real test surface. A quick check that the list still builds up to 6 items and scrolls with the same offsets is enough to confirm nothing shifted.